The game's test session helper has two gaps. Tests cannot easily jump into a chosen stage, whether from the menu or from inside a running round. A session can also end green even when the game logged an exception. I want a simple way to start stage n, and I want sessions to fail on stray exceptions.

Right now the session's Dispose only deletes the prefs file. Any exception the game writes to Log during a scripted run goes unnoticed unless a test checks for it. I'll make Dispose keep the delete and then assert that Log has no line starting with "Exception: ". Teardown is the one point every test passes through, so this guards all of them. UnityEngine.MissingReferenceException is excluded, probably because it shows up as harmless noise when scenes unload. The pattern uses multiline mode so each log line is checked on its own. The file is deleted before the assert so it still gets cleaned up if the assert fails.

For stage play I'll add Stage(n), which chains the existing click and wait commands. If the active scene is "GameScene", it first clicks Exit and OK and waits 0.5 to get back to the menu. Then it clicks Stage, the number, and Play, and waits 3, matching how the Classic tests wait for the scene to load.

This only works if stage n is unlocked. Tests can seed a profile with a high highestStage for that. A test should play one stage, leave it through this helper, start another, and confirm the session disposes cleanly.